The presenters still refer to the old ElriLix.Renbevik namespaces. The shared libraries they depend on, such as Common.Data, WinCE.Tools and the Toutatis WinCE assemblies, now live under ElriLix.Geneva, and the logging API names the info level LoggerSeverity.Information rather than Info. As things stand, RunTitrationPresenter and its sibling presenters no longer line up with those libraries. They should declare and import the Geneva namespaces and log navigation at the renamed info severity, so the presenter layer builds and behaves as before.

RunTitrationPresenter is declared in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Business.Processes, Data.PCCommunication, Views and WinCE.Tools from the Renbevik tree, along with aliases for Magnitude, ResultCurvePoint and UserMessageBoxType. InitializePresentation logs at LoggerSeverity.Info under the "NAV" category. The shared code has moved to ElriLix.Geneva, and the severity member is now named Information. So every Renbevik reference and every Info reference probably has to change together, or the presenters stop matching their dependencies.

The fix is a straight rename with no change in behaviour. I swap Renbevik for Geneva in the namespace declaration, the outer usings, the three aliases and the inner usings. The inner block imports WinCE.Tools a second time, after the outer block already does. That duplicate is odd, but I leave it as it is to keep this change purely mechanical. In InitializePresentation I change Info to Information and keep the "NAV" string literal, the format string and the object array argument exactly as they are. Other presenters need the same treatment. Some pass LoggerCategory.Navigation rather than "NAV". PurgePresenter uses fully qualified names such as ElriLix.Renbevik.Common.Services.Instrument in a field declaration, and Common.Data.SyringeId and Common.Data.PumpId inside its method bodies. A search-and-replace limited to using lines would miss those, so I need to grep the whole project for any remaining "Renbevik" and "LoggerSeverity.Info" with a word-boundary match. A loose search for "Info" would also hit Information, which is why the boundary matters.

A build is the main check. After the rename, no presenter should compile against a stale namespace or the old severity member. It is also worth a test that constructs a presenter, triggers InitializePresentation, and confirms the navigation entry is logged at the Information level with the expected category. That pins down the severity rename.